IslandGenerator is hard to read because several local names hide what they hold or mislead. In PrepareTexture, the texture's pixel dimensions sit in locals named sizeX and sizeZ, which hide the island size fields, so the code needs a comment warning about it. The smoothing weights are called smooth1 and smooth3. The untrimmed triangle array is called newTriangles, though it holds the old data. The tangent loop counter is i4. I want clearer names throughout so the code explains itself, with no change to the generated mesh, texture or tangents.

PrepareTexture reads tmpTex.width and tmpTex.height into float locals named sizeX and sizeZ. The existing comment admits these hide the island size fields of the same names. Inside this method the loops, the reciprocal widths for the waveform, and the normalised coordinates passed to hmap.GetPixelBilinear all mean texture pixels, not island size. Anyone reading the method has to trust the comment to know which sizeX is meant. Calling them texWidth and texHeight removes the shadowing, and the comment can shrink to one line saying they are the texture's pixel dimensions and that tmpTex must be set and readable. The values and arithmetic stay the same: the loop bounds still compare int counters against floats, and i/texWidth is still float division.

I choose renaming over removing the locals and reading tmpTex.width inline. The float type matters for the divisions in the else branch, and inlining would mean casting everywhere. Renaming the class fields instead would reach code I don't want to touch for a readability pass.

In the smoothing pass, smooth1 and smooth3 give no hint of their role. The comment above already explains that the weights sum to 1, with 1 - smooth going to the centre vertex and smooth/4 to each of the four neighbours. centreWeight and neighbourWeight match that wording directly. The in-place update order and the interior bounds, i from 1 below segmentX and j from 1 below segmentZ, stay as they are.

After triangle generation, a reference to the full-size array is kept aside before triangles is reallocated to length k. Calling that reference newTriangles reads backwards, since it is the untrimmed original. allTriangles says what it holds. The copy loop and the call order stay put: UpdateMesh runs before UpdateMeshCollider, as the comment requires.

In the tangent calculation, i4 is an unclear name for a per-vertex index, and the surrounding triangle loop already uses i, so vtx is the natural choice. While there, I can drop the intermediate int w and assign the conditional straight to tangents[vtx].w. The expression still yields int -1 or 1, which converts implicitly to the float component, so the stored value is identical. Two things need a quick look: that no other local called vtx or texWidth exists in those scopes, and that nothing else in the file relied on the old local names. Since they are locals, nothing outside the methods can see them.

No behaviour should change. A useful check is to generate an island with fixed settings, in both the waves branch and the heightmap branch, before and after the rename. Vertex heights, triangle count and indices, and tangents including the sign of w should come out identical. Smoothing with a value like 0.5 should produce the same heights as before.